When the corpus search in this window fails on its background thread, the failure vanishes: the loading indicator stays up and the user gets no message. Failed searches should clear the loading state and tell the user what went wrong.

Right now button1_Click starts the search with sendworddelegate.BeginInvoke(null, null). The work runs on a thread-pool thread, but with no callback nobody ever calls EndInvoke. Any exception thrown inside the search, a service call failure for example, is caught by the async machinery and kept there. The try/catch around the click handler only covers starting the call, not the call itself. So the loading overlay is probably never collapsed, and the user sees nothing.

I'll give BeginInvoke a completion callback and pass the delegate as the state, so the callback can call EndInvoke on it. This also releases the async resources. If EndInvoke rethrows, I marshal to the UI thread with Dispatcher.BeginInvoke, then call Collapsed_loading and show the message. On success the callback does nothing, because the search still sends its results to the UI thread itself. A test should make the search throw and check that the overlay hides and the error text appears.